Two problems in the HOP document/photo handling. First, when a document belongs to a top-level document group (one with no parent), the path lookup returns an empty string instead of the document's location. Root-level documents therefore cannot be found. Second, the photos attached to an assignment for a mail merge stay locked after processing, because the image files are never released. Both should work reliably.

The path lookup takes the first Documentgroep, starts from the configured DocumentPath and only builds the full path when dg.Parent is not null. For a root group it falls through to string.Empty, even though a group was found. ReturnPath already receives the base directory and the group. It probably copes with a parentless group by appending that group's own folder, but I still need to check that it handles a null Parent without throwing. If it does, I can drop the guard and always combine. The empty-string return then only happens when no group exists at all.

In the photo loop, a System.Drawing.Bitmap is created from fullPath and never disposed. Same for the resized copy. GDI+ keeps the source file locked until finalization, so later moves, deletes or re-reads of the photo fail. I'll wrap the source bitmap and the resized bitmap in using blocks. The File.Copy branch for images 600 wide or less goes inside the source block, so that copy still runs while the bitmap holds the file open, as it already does today. Checking the width through a cheaper route would be an alternative, but that goes beyond this fix. Tests should cover two things: a root group returns DocumentPath combined with the filename, and after processing the source file can be deleted.